Test comments across the RTFDilekce test suite begin with labels like "J6:" or "J7:". They cite a numbering that means nothing to a reader of the tests. The labels should go, so each comment describes its test in its own words. Cross-references such as "J4 reads back" should name what they mean.

The comments above SablonAgactanHazirlanirVeKaydedilir and FoyeKaydetRaporuDosyayaYazar open with "J6:" and "J7:". The J6 comment also says "J4 reads back what was inserted". The same labels run through the other test files, J1 to J11, and nobody reading a test can resolve them. I'm dropping each prefix and capitalising the first word that follows. Where a label is used as a reference, I replace it with the thing it stands for. "J4" is the test of collecting the template's variables, so it becomes "parameter collection". In the database test, "J11 and the rule behind J7" becomes a description of the database layer and the case-file numbering.

Renumbering the labels or adding an index file would still leave readers chasing an outside list, so plain descriptions are better. Only comments change, so test names, assertions and behaviour stay as they are. Nothing new needs testing. I'll re-wrap the longer comment lines so their width matches the lines around them.